The model decimator is producing wrong output in two places. When a product has several shape representations with the same RepresentationType but different RepresentationIdentifiers (for example an 'Axis' curve and a 'Body' curve), it merges them into one, which mixes unrelated geometry. Separately, when a mapped item's geometry is inlined, the transformed copy ends up living in a scratch database rather than in the product's own database, so the result is not part of the model being written. Representations should merge only when both identifier and type match, and inlined copies should belong to the product's database.

The merge step keys its dictionary on RepresentationType alone. Two representations that share a type such as 'Curve2D' but differ in RepresentationIdentifier, say 'Axis' and 'FootPrint', collapse into one, and the second one's items get appended to the first. That loses the distinction between what are really different representation contexts. I want the key to be the combination of identifier and type, joined with a separator so that adjacent values cannot run together. I could use a tuple key, but a string keeps the existing dictionary usage simple and leaves the key type unchanged. A null identifier concatenates as empty, which still groups consistently. The comment needs rewording so it no longer says merging happens by type alone.

In the mapped-item path, the code makes a scratch DatabaseIfc and calls DuplicateItem into it so the shared map items stay untouched. On success it then transforms and uses that duplicate directly, but the duplicate belongs to the scratch database and not to db, so attaching it to the product probably leaves the item orphaned or outside the database that gets written. The fix is to copy the scratch duplicate back into db through db.Factory.Duplicate with db's tolerance, and only then transform it. If DuplicateItem returns null, the fallback of transforming the original in place stays the same.

Tests should check that a product with 'Axis' and 'Body' representations of the same type keeps both after decimation, and that a product with two 'Body' representations of the same type still merges. They should also check that the inlined mapped geometry belongs to the output database and that the source map items stay unchanged.